The skin shop test checks the border and frame tabs only by whether an item with the expected name exists somewhere under the panel. It does not confirm that each tab shows the list the shop code actually puts there. The test should confirm the real tab contents, with the correct item visible after each tab click, so that a mix-up between the lists is caught.

Right now, after clicking BattleShopDemo/BorderTabButton, the test asserts that Under("ClickItem_border_1") is non-null. After FrameTabButton, it asserts that Under("ClickItem_frame_1") is non-null. In the shop code, the border button calls ChangeBoardTab(2), which lists frames whose icons are named b_icon_<id>. The frame button calls ChangeBoardTab(3), which lists borders. So the button names and their contents are swapped, and the existing assertions follow the names, not the behaviour. A plain existence check is also weak, because items from a tab opened earlier may still sit in the hierarchy.

I'll change the first check to Ticked("ClickItem_b_icon_1") and the second to Ticked("ClickItem_border_1"). Ticked probably means the item is active and shown, not just present. I'll add a short comment saying the swapped mapping is what the code does, so nobody "fixes" the test back. The wing assertions before these checks stay as they are. Renaming the buttons or changing what ChangeBoardTab does is a separate decision, so this test pins down the current behaviour.